ArrowKeyMover currently mixes two jobs: moving its object left and right, and optionally clamping its x position to a range. The component should do only the movement, at speed units a second, with no built-in horizontal limit. The crocodile and Tarzan scenes should stop configuring that limit.

Today Move adds dx to transform.position.x. When limitX is set, it runs the result through Mathf.Clamp between minX and maxX before calling setX. Two scene builders turn this on. The crocodile uses -7 to 7. Tarzan sets only maxX to 8.5 and so keeps the default minX of -8. These ranges are hand-tuned per scene and sit inside a generic mover. I want ArrowKeyMover to be a plain mover, so I am removing limitX, minX, maxX and the clamp. Move then just sets x to the current x plus dx. I considered keeping the fields with limitX off by default, but that keeps dead options in the component.

Because the fields disappear, every place that assigns them has to change or it will no longer compile. That means the croco and Tarzan setups, plus anything else that sets these fields, which I still need to search for. The Tarzan comment that says he is "kept inside the screen" has to lose that claim. After this change both characters can move past the old bounds. Whether either scene needs an edge limit from somewhere else still needs a look. A test should check that moveLeft and moveRight shift x by speed times the frame delta, in the right direction, with no cap at any x value.